The source files carry leftover using directives and fully qualified names (System.DateTimeOffset, Parquet.Schema.DataField, System.Text.Json.JsonSerializer) that are redundant. They make files noisy and cause IDE warnings. We want them cleaned up with no change in behaviour.

This models file opens with using System.Collections.Generic and using LightGbmMcpServer.Infrastructure. Then, inside the record, it writes System.DateTimeOffset and System.Collections.Generic.IReadOnlyList even though IReadOnlyDictionary and IReadOnlyList are already used unqualified beside them. The Infrastructure import does nothing, because the file lives in LightGbmMcpServer.Infrastructure.Models, and name lookup walks outward through the enclosing namespaces, so LightGbmTaskType still resolves. System and System.Collections.Generic are probably covered by implicit global usings, since other files drop them too and still depend on List and LINQ. That should be confirmed against the project's ImplicitUsings setting before I strip them.

I'm applying the same pass across the project. In DatasetLoader I swap unused Parquet and Parquet.Data imports for Parquet.Serialization so ParquetSerializer reads short, and DataField reads short through the existing Parquet.Schema import. I also shorten JsonSerializer in the native engine. The check here is a clean build with no new warnings, and the existing tests should still pass unchanged, because nothing about runtime behaviour changes.